The auto-compressor marks valid words with a trailing space, but the later pass only recognises words by a trailing 's' marker. Valid words therefore go unrecognised and the compressed output comes out wrong. Valid words should be marked so that the later pass handles them.

Right now the loop over positionsOfValidWords appends a space to each marked entry in words. The later loop over words checks whether an entry ends in 's', strips it, and says it re-appends it afterwards. A space-marked word never matches that check, so the marking has no effect there and the space is left in the output. The simplest fix is to mark valid words with "s" and keep the later pass as it is, rather than teaching it to look for a space. Spaces and line breaks are probably handled separately, per the note that they are marked last, so a space marker could collide with them. The comment on the later loop says an 's' is put back "followed by a space". I need to check the code after it, but it most likely doesn't add a space, so I'll drop that part of the comment.

One edge case: a word that already ends in 's' naturally looks the same as a marked one to that check. I need to look at whether that is already relied on. Empty entries are guarded by the Length > 0 check. A test should pin down that a marked valid word reaches the later pass ending in 's' and that no stray trailing space shows up in the output.